The user part of the security API can list all of a user's attributes, but it cannot read one attribute by its id or set one. Callers need to fetch a single attribute with its values (ignoring case in the id), set the value of a single-valued attribute, and add or change a value of a multi-valued attribute. Each should give a clear error when the user or the attribute is missing or has the wrong kind. Without this, applications must rewrite a user's whole attribute list to change one value.

Today the method that fills the API's user structure from the stored record builds each attribute inline, inside its loop over `user.gxTpr_Attribute`. For each line it creates an `SdtUserAttributeSDT` with the id, the value and the multi-value flag. It then walks `gxTpr_Multivalue` to copy each value's id and text into `gxTpr_Multivalues`. That conversion is the one the new single-attribute read needs. The new classes are separate from this one and carry only their own `IGxContext`, so while the code sits inside the loop they can only copy it.

I will move the per-line conversion into a public static helper that takes the context and one `SdtUser_Attribute` and returns the built attribute. The existing loop becomes a one-line call. Making it static with an explicit context, rather than creating an instance of this class in every caller, fits how the new classes work: they hold a context and call static helpers on each other. Behaviour for the full listing should not change. The same fields are copied in the same order, and the values keep their stored order. When a line has no values, the attribute still comes back with an empty value collection.

`SetPassword` has the same problem. It is a private instance method that reads the instance `context` only to stamp `gxTpr_Userdatelastchgpwd`. I will make it public static and take the time from the record's own context, so code holding only a user record can set a password the same way this class does. I need to confirm that `user.context` is reachable from here. I also need to confirm it is the same context the caller would pass; it probably is. `NewPasswordEncryption` becomes public so other code can refer to the scheme name rather than repeating "g20". `HashPassword` must already be static for the static `SetPassword` to call it, which I still need to check.

Around this I will add the get, set and set-multi-valued operations. They share a case-insensitive lookup of a line and one save path that turns the record's messages into errors. A user that is not found gives UserNotFound. A missing attribute gives AttributeNotFound when read, and is added when set. A blank attribute id in a set gives RequiredValue. Setting a single value on a multi-valued attribute is refused, and so is the reverse. For a multi-valued set, an empty or "0" value id gets the next number after the highest numeric id already present.

Tests should pin down several things. A saved multi-valued attribute read back by id in different case must return the same id, flag and values. An unknown id must give AttributeNotFound and an empty attribute. The full listing must still carry every attribute with its values. The user test should also confirm that only the password hash is kept after save and load.